List-view generation needs to be reset so it can be rebuilt from scratch. Right now the C# grid view, the VB grid view and the mask partial view all write real Razor output through an older design: the VB generator inherits from the C# one, and both depend on a shared page-building core. The list views are to be delivered again under "Generate the list views" (issue 10) and "VB page views" (issue 12). Until then, these generators should stay callable with their current arguments but fail plainly and name the issue that will provide them, instead of writing views from the old design.

Today `MVCGridView` is a partial class. Its internal constructor sets `_language` to CSharp and `_fileExtension` to ".cshtml". It puts output under the view directory plus the table name, derives `_viewModelNamespace` from the API name plus `MyConstants.WordViewModels`, and then calls `Generate()`. The protected parameterless constructor exists only so `MVCGridViewVB` can subclass it and fill the same fields for ".vbhtml", with its own directory built from the root directory and site name. `MaskPartialView` writes the `_Mask<Table>` partial into the shared views folder, adding an input filter for each date/time and money/decimal column that is not computed.

I am keeping each constructor's parameter types and order exactly as they are, so every call site still compiles. The constructors will throw `NotImplementedException` with a message that names the class and the issue meant to fill it. Emptying `Generate()` while leaving the fields would be worse: a run would succeed quietly and produce no views. Dropping the inheritance and the `partial` modifier makes each class a standalone shell. That also means the shared core file, probably `MVCGridView.2.cs`, can no longer add to `MVCGridView`. It has to be removed, or the build breaks on a mismatched partial declaration. I still need to check that nothing else refers to the protected members it declared.

Any generation run that reaches list views will now stop with this exception. I should look at how the caller reports errors, so the message reaches the user and is not swallowed. A test should construct each of the three classes with ordinary arguments. It should assert that `NotImplementedException` is thrown, that the message carries the issue name, and that no file appears in the target directory.